The lazy setup of the unit album list filter awaits the deployed filter into a temporary local and then copies it into the `_listFilterComponent` field. That extra step adds noise for no gain. The filter should be assigned directly, with identical behavior.

When `_listFilterComponent` is null, the code awaits `DeployListFilter` on the `ListPrefabCache` singleton, passing `this` and a `LayoutOption` with `MarginLeft` 665 and `MarginTop` 56. It stores the result in a local `listFilter` and then copies it into the field. The local is used nowhere else, so it only makes the block longer. After that, the code calls `Reset(PlayerDataType.UnitAlbum)` and sets `OnApplySort` to `OnApplyUnitSort`.

I'll assign the awaited result straight to `_listFilterComponent`. In both forms the field is set before `Reset` and the handler wiring run, so order and timing do not change. The null check and the layout values stay as they are, and nothing else needs to change. This is purely cosmetic, so no new test is needed. Any existing check that the filter is created once, reset to the unit album, and gets the sort handler should still pass.